Printing claim forms under Mono has three faults. On a real printer the text lands in the wrong place and at the wrong size, so the service line of box 24, low on the form, does not appear on the printed page. In PDF exports the shaded rows of box 24 come out solid black instead of a light shade. When several claims are shown on screen in turn, the preview keeps showing the first claim's page. Printed, exported and previewed claims should all show each claim's data correctly, because users rely on them.

Right now `DrawText` handles a millimetre page by scaling the box with `_gr.DpiX` and `_gr.DpiY` divided by 25.4. It then switches `PageUnit` to `Pixel`, draws the string, and restores the unit. The reason is that libgdiplus places text at device coordinates no matter what the page unit is, while lines do follow the page unit. On screen the device unit is the pixel, so this works. On a printer page, which libgdiplus renders as PostScript, the device unit is the point. Scaling by the printer's reported dpi therefore pushes text out of place, probably off the bottom of the sheet for anything low on the form. Fonts are also sized as if on a 96 dpi screen, which makes them too large in points.

I need a way to tell the printer case apart using only `_gr`. Under libgdiplus a printer graphics has no visible clip, so `IsVisibleClipEmpty` is a workable signal. I could pass a flag down from the print path instead, but that would touch every caller of `DrawText`. The graphics-based check keeps the callers unchanged. When the signal is set, I scale millimetres with 72 per inch and switch `PageUnit` to `Point`. I also draw with a temporary font at `SizeInPoints * 72 / 96`, built from the same family and style, so the text returns to its intended size. The temporary font is disposed after drawing, and on screen it stays null so the caller's font is used. Both branches need this: the one that draws at the box's location when there is no format, and the one that draws with a format. One risk is a non-printer graphics with an empty visible clip being treated as a printer. I accept that, since the forms draw on the screen or the printer.

For PDF export, `ToXBrush` only understands `SolidBrush`, and every other brush becomes black. The form's shading is a `HatchBrush`. Reproducing the hatch pattern in PDFsharp is more than the shading needs. Averaging the foreground and background channels, alpha included, gives a solid fill that looks like the shade. Solid brushes and the black fallback for other brush types stay as they are.

Elsewhere, the preview control needs `InvalidatePreview` after a new document is assigned, because Mono's control does not redraw otherwise. The tests should check three things. First, two claims previewed in turn produce different page images and the counter reaches 2. Second, the cups-pdf output of a real print contains the box 24 service line text. Third, the fills in the exported PDF's content stream are never "0 0 0".